Several save routines and helpers carry redundant code. There are explicit comparisons of bools against true, and int casts on values that are already int. This noise makes the runtime data and time code harder to read and trips style warnings. Clean it up without changing any saved data or behaviour.

In RuntimeData_Equipments' save routine, two places turn bools into ints with a `pair.Value == true ? 1 : 0` test before building Vec2 entries. One is the equipTypeLockDic loop. The other is the equipLockDic loop. For a non-nullable bool the comparison adds nothing. The same pattern turns up in the passive and pet lock loops. TimeManager compares `string.IsNullOrEmpty(...)` against true, and it casts the already-int result of `Mathf.FloorToInt` to int. The hair colour setter casts int parameters to int. I'll fix all of these in one pass so the style stays consistent, and I'll keep each fix local rather than adding a shared helper, since each is a one-token change.

The dictionaries hold plain bool, so `pair.Value ? 1 : 0` yields exactly the same 1 or 0. The JSON from JsonUtility should come out byte-identical. A test that saves locked and unlocked entries and checks the Vec2 values, before and after, pins this down.